Two model instances deserialized separately with identical unknown JSON members compare unequal today, because the extra members compare by reference. Equality and hashing across the vSphere binding models should compare those extra members by content. Then equal payloads are equal objects and hash alike in sets and dictionaries.

Right now Equals in this model compares AdditionalProperties with ==, which is reference equality on the lazily built object. Two separately deserialized instances with the same unknown members therefore never match. Only both-null or the very same instance matches. GetHashCode uses the reference hash of AdditionalProperties too. The comment above the return even documents this as intended. The raw data lives in _jsonExtensionData as JTokens, so I'll compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That gives structural comparison. Going through _jsonExtensionData rather than AdditionalProperties avoids the conversion cost and the ExpandoObject's lack of value equality.

The same pattern repeats across the other models, so each one needs the same edit. The ones using ReferenceEquals or a guarded .Equals need it too. I'll drop or trim the outdated comments. The hash is still gated on AdditionalProperties != null, and that read probably still forces the lazy conversion. I'm keeping the guard for now. A test should deserialize the same JSON, extra members included, twice and assert equality and equal hashes. It should also check that a differing extra value breaks equality.